When a tap on the leaf makes a bug hiding under it go into hiding, the hide does not hold the way it should. The bug should stay hidden under the leaf for a while and then come out again, not be released at once or left hidden for good.

Each frame the leaf walks its actor list and calls CheckLeaf with its rectangle. Any actor for which that returns false is removed from the list and set running. CheckLeaf now returns true only for a bug in STATUS_RUNING whose position lies inside the rectangle. So once the tap puts a bug into STATUS_HIDE, the next pass treats it as not under the leaf, drops it and sets it running. The hide is cut short almost at once.

I'll widen the status test in CheckLeaf to accept STATUS_HIDE as well as STATUS_RUNING. A hidden bug still inside the leaf then stays in the list, and a bug the dragged leaf has moved off is still released and set running. The leaf loop's comment needs the same update. I still need to check what ends a hide later, probably a timer elsewhere. The test should extend the existing leaf case: after the tap the bug is in status 5 with no deaths, and after 55 frames it is out of status 5, so it neither stays hidden forever nor misses the hide.